The profile-loading code for the connection settings combos (GSM/GPRS, EDGE, UMTS, Wi-Fi) wraps each network-type argument in a redundant cast to the very type it already has. The casts add noise, make the calls look as if a conversion is happening, and hide intent. The code should read plainly while loading exactly the same profiles as before, in the same order.

Each combo-filling block calls ProfileHandler.Instance.GetProfiles with an expression like (NetworkType)NetworkType.GSM_GPRS. The value is already a NetworkType enum member, so the cast is an identity conversion. It compiles to nothing and only misleads readers into thinking the parameter type differs or that an int is being converted. I'll drop the cast in all four places: GSM_GPRS, EDGE, UMTS and WIFI. The alternative of passing the underlying integer or adding a helper adds nothing. Overload resolution stays the same because the argument's static type is unchanged. The null check on profiles, the foreach, and each block's own starting index (0 for most, 1 for the UMTS block) are left exactly as they are. The same cleanup is happening in other files: redundant XmlNode, Control and ToString conversions, and Convert.ToChar(34) becomes a quote literal.

There is no behavioural change, so the main check is that the project still builds. A test or manual check should confirm that each combo still gets the "Manually" entry followed by the profiles for its network type. An empty or null profile result should still leave only that first entry.